Parsing numbers written in scientific notation reads the exponent from the wrong place in the string. It only works when the mantissa happens to be a certain length, so valid inputs with the exponent in braces or without braces either fail to parse or give wrong values. Separately, showing zero to a set number of significant figures breaks, because the leading-digit calculation is undefined for zero. Both should work. Any mantissa length should parse correctly, and zero should display cleanly at the requested significant figures.

In the scientific-notation branch of the parser, `index` marks where the separator starts and `candidateSize` is the length of the matched separator. The mantissa is parsed from `s.Substring(0, index)`. The exponent code, though, offsets everything from `candidateSize + 1` and never adds `index`. So it checks for '{' at the wrong character, and it slices the exponent from a position tied to the separator length rather than to where the separator sits. That only lines up by accident for one mantissa length. The exponent has to start at `index + candidateSize`. For the braced form, the digits run from one past that up to just before the final character. That gives a length of `s.Length - index - candidateSize - 2`, and when that length is zero or negative I pass an empty string so that `toInt` rejects it. For the unbraced form the exponent is simply the rest of the string from `index + candidateSize`. I keep the existing guard style and the mantissa-range check. The offsets are the only problem, so I don't rewrite the parser.

In the significant-figures display, the number of decimal places is `sf - 1 - floor(log10(|f|))`. For zero, `Math.Log10(0)` is negative infinity, and casting its floor to int gives a garbage value, which produces nonsense or an exception in `displayDecimalPlaces`. The cleanest fix is to treat zero's leading-digit exponent as 0. Zero at n sf then shows n-1 decimal places, for example "0.00" at 3 sf. That is the usual convention, and it needs no separate code path.

Tests should parse the same exponent, braced and unbraced, behind mantissas of several different lengths, such as "1", "1.5" and "1.2345". They should check that a mantissa outside [1, 10) is still rejected, and that a braced form with empty braces fails. For display, the tests should cover 0 at several sf values, alongside non-zero values like 0.01234 at 2 sf to confirm those are unchanged.